The shared text-box control library, its context menu class and the error helpers on BraneNo now use the JALVOTIX prefix instead of OLT. This screen, which edits the city "other income" adjustment (source, nature and amount of income, and the source's federal ID), still refers to the old OLT names, so it no longer builds against the renamed library. It should use the new names and behave exactly as before: the same loading, formatting, saving and validation, with the same error highlighting.

This screen is an OLT-era consumer of the text control library. It imports the OLTTextControl namespace and builds its right-click menu from OLTFedContextMenu.GenerateIndivContextMenu(). It reads and writes the four text boxes through their OLTText property. On validation failure it paints txtData with BraneNo.OLTErrColor and sets OLTErrorFlag to 1. The library and BraneNo now use the JALVOTIX prefix throughout, so each of these references has to point at the new name. Otherwise the file does not compile.

I am making a pure rename. I could add a compatibility shim, such as an OLTText alias on the control or a leftover OLTFedContextMenu subclass, but that keeps two vocabularies alive. It would also hide any screen that was missed. The neighbouring screens in the same effort are switching outright to JALVOTIXTxtBox, JALVOTIXText and JALVOTIXStoreException, so I do the same here. The using directive changes to JALVOTIXTextControl. The menu becomes JALVOTIXFedContextMenu. Every OLTText, OLTErrColor and OLTErrorFlag reference takes its JALVOTIX counterpart. Local member names that happen to contain "OLT" are not library references, so I leave them alone.

The logic itself must not move. On load, when the query returns a row, source and nature income are trimmed. Other income falls back to "0" when the stored value is an empty string. The fed ID is trimmed, and if it is exactly 9 characters it is rewritten as the first 2 characters, a hyphen, then the remaining 7. On save, the update statement runs the two description fields through BraneNo.Formatdescription, strips hyphens from the fed ID, and writes other income as typed. Validation flags source or nature income when the trimmed text is empty. It flags the fed ID when its trimmed length is under 10, which with the hyphen means a full 9-digit ID passes. I am not touching any of these conditions. Each expression only has its property name substituted.

There are a few edge cases in the rename. The fed ID formatting reads and writes the property several times in one statement, so every occurrence must be renamed consistently. The context menu is assigned directly to this.ContextMenuStrip. Any item lookups by key elsewhere in the file depend on the keys GenerateIndivContextMenu produces. The other screens note those keys must match, so I should confirm that the renamed class still produces the same item names. The designer side of this screen probably declares its text boxes as OLTTxtBox and needs the same treatment, like the other designer files in this effort. I still need to check that part.

Other screens also reference the old names, including OLTStoreException and direct casts to OLTTxtBox in Leave handlers. Those are being converted alongside this one. I should search the solution for any remaining OLTTextControl, OLTFedContextMenu, OLTText, OLTErrColor, OLTErrorFlag and OLTStoreException references, because one stray reference breaks the build.

For testing, the main check is that the solution compiles cleanly with no OLT library references left. Beyond that, a test on this screen should pin down the unchanged behaviour. Loading a stored 9-digit fed ID should display it with a hyphen after the second digit. An empty other-income value should load as "0". Saving should write the fed ID without hyphens. Blank source or nature income, or a fed ID shorter than 10 characters, should set the error provider message, the error background colour and an error flag of 1. The right-click menu should still appear with its expected items.